The data model calls `.ToString()` on `EKB_piatto.codice` in several places where it builds the log arguments for the `EKB_RECEIVED` message. Those calls are redundant and make the code look as if a conversion were needed. This noise should go, as part of a wider project-wide cleanup of needless conversions and casts, without changing what gets logged.

Three branches add `EKB_piatto.codice.ToString()` to a `List<string>` named `args_l`. The first two build that list themselves, but the third adds to an `args_l` it does not create. The first reaches `codice` through `serializationResult`, the other two through `e.Result.dettaglioFormEKBSOUT`. Two of them then log `EKB_RECEIVED` with `l.info`, and the third runs after `EKBExistsReceived.Invoke(true)`. Since the value goes straight into a list of strings, `codice` is probably already declared as a string in the generated service types, so `.ToString()` returns the same instance. I'll drop the call and pass `codice` directly. Adding an explicit conversion helper would only relocate the noise.

One edge case differs. If `codice` is null, today's `.ToString()` throws a NullReferenceException inside these branches. After the change, null goes into `args_l` instead, so I should check how `l.info` formats a null argument. I'll also confirm the type of `codice` so the build still compiles. A test should pin down that a non-null code appears unchanged in the logged arguments. The same cleanup applies to similar `.ToString()` calls and casts elsewhere.